The places that build the cost-centre analytic movement list set the IdRelation pairing between headers and lines to a different integer type each time. This one uses `TInt`, others use `Integer` or `Long`. Every caller should use the single integer member `DataType.Int`, so the code builds against the data layer and headers and lines pair the same way everywhere.

Here, when `mMovimentiAnaliticiCDC` is null, I create an `ObservableList1N` of `TestaMovimentoAnaliticoCdcCollegatoEntity` and `RigaMovimentoAnaliticoCdcCollegatoEntity`. It is joined on `IdRelation` through a `PropertyRelation` typed `DataType.TInt`. Other sites build the same relation as `DataType.Integer` in sales and contabilità, or `DataType.Long` in the importer. The same move to `Int` is going on across `DataParameter` calls in other files, so I switch this site to `DataType.Int` as well. I leave the structure alone: same empty lists, same property names, and the list is still handed to `SetMovimentiAnaliticiCDC`.

The importer's move from `Long` to `Int` probably needs a check that `IdRelation` values fit an int, though they are likely small counters. Other files still need a sweep for leftover old member names. A test should confirm that headers and lines created here still pair by `IdRelation` when movements are looked up through `mIdDocToMovCdc`.